The console tool's code for exporting a SharePoint list view to Excel is hard to read. Main dispatches the "export" argument to a method called NewMethod, which says nothing about what it does. The column-header variable and the helper that sizes column widths are misspelled "Culomn", and the export page has the same helper name plus a workbook parameter spelled "p_ExcelWorkBokk". Give these descriptive, correctly spelled names in both places so the code reads clearly and can be searched, with exported output unchanged.

Main calls NewMethod when the first argument is "export" and calls Additems otherwise. NewMethod opens an SPSite, builds a DataTable from the view, and writes a header row with NPOI. For each column it checks whether lstViewFieldName contains the column name. If so, it looks up the display title in hsMapList and stores it in strCulomnName. It writes that title into headerRow at index i and sets the width to SetCulomnWidth(strCulomnName) * 256. Nothing is broken. The names just hide what the code does: NewMethod reads like a leftover extraction, and "Culomn" is a typo that breaks searches for "Column".

I'm renaming NewMethod to ExportViewToExcel, strCulomnName to strColumnName, and SetCulomnWidth to SetColumnWidth. I'm keeping the existing structure rather than reworking the export, so this stays purely a rename. The export page defines its own private SetCulomnWidth with the same formula, (2 * length + 1) * 3. I'll rename that one and its call site too, so the two stay consistent. While I'm in that file I'll also fix p_ExcelWorkBokk in CreateExcelFileToSharePoint, both the parameter and its XML doc param tag. Every method involved is private or static within its own class, so no outside caller should break. It is still worth searching the project for any other use of the old spellings, including reflection or string references.

The behaviour has to stay identical. The column-width comments work out to 27 characters for a 4-character title and 3 for an empty one, so a test could assert SetColumnWidth returns those values. Checking that running with "export" still reaches the export path, and that the generated sheet has the same headers and widths, would confirm the rename changed nothing at runtime.